The tests look for the shipped CopyXMLSchema fixtures, such as XMLDatabaseSchema.xsd, sparticles.xml and DatabaseSchemaValues.xml, under a "001_DatabaseIntegrity" folder beneath StandIn.Root. That folder name no longer matches the fixture layout, so these lookups fail. Tests need to find the fixtures again.

This test builds a home with a schema folder and a bin/Debug work folder. It copies XMLDatabaseSchema.xsd from StandIn.Root/001_DatabaseIntegrity/DatabaseIntegrity/CopyXMLSchema, then switches Environment.CurrentDirectory to the work folder. The shipped tree is now reached without the "001_" prefix, so the copy throws before the code under test runs. Other tests hard-code the same prefix: one reads sparticles.xml, and another copies the .xsd and rewrites DatabaseSchemaValues.xml into a snapshot folder. All of them need the same fix.

I could add a shared helper for the CopyXMLSchema path. But each call site already builds its own Path.Combine, so the smallest consistent fix is to drop the "001_DatabaseIntegrity" segment everywhere it appears and keep "DatabaseIntegrity", "DatabaseIntegrity", "CopyXMLSchema". I still need to search the remaining tests for other uses of the old prefix. Passing tests would show the fixture lookups resolve. No new test is needed.